When I save project setup after importing another project with "Import project settings" unchecked, the imported project's details still overwrite this project's ProjectDetails.xml. One example is its ground reflectance. With that box cleared, saving should keep the project's own details.

In the save path, when IsValidProject is true, the code writes _projectDetails out to ProjectDetails.xml in the job folder. It first sets NeighbourAnalysis and other fields on that object. After an import, _projectDetails holds the other project's deserialized details. ImportProjectXml is never checked on this path, so those details are saved whether or not the user asked for the project settings. The fix is to check ImportProjectXml before writing. When it is false, I point _projectDetails at ProjectDetails.Instance, the project's own loaded details. The rest of the block stays as it is, so analysis type and the material library are still handled the same way.

Another option is to skip the details write entirely when the box is unchecked. That would also drop the NeighbourAnalysis update the user chose, so swapping in the instance is better. If Instance is null, the existing null guard already covers it. The comment needs updating to describe this. A test should set an imported object with a changed GroundReflectivity (say 0.7) and leave the import flag off. After save and reload, it should check that the original reflectance is still there, and then restore the file.